A user deleted in the preferences' users page may still be able to sign in after the program restarts, and nothing checks for this. Deleting a user should stick: once the program starts again, that name and password must no longer authenticate.

The preferences test already covers refusals. It calls raisePrefsAddUser with an empty name and with a name that is taken. It checks that the program's message is answered and that "oper1" keeps its password "a". No test follows a user through deletion. The worry is that a deleted user survives only in memory, or comes back from the stored settings on the next start. I am not sure yet whether the delete path persists correctly, so I want a test that pins it down.

I extend this test rather than writing a new one, because "oper1" already exists there with a known password. I queue a Yes for the confirmation dialog with TestApp.Answer and call raisePrefsDeleteUser. Then I re-run appUsersInit, as the next start does, and assert that a clsIPrincipal for "oper1"/"a" is not authenticated. If that fails, the delete path needs fixing so the removal is saved. The test name should also say it covers deletion.